Nothing tests the client's pages and views as they really run on a phone. There is no check that the start page lays out one tile per installed application, that a record's summary view shows each value under its header, or that the schedule's week view puts each record in the right day column at the right time. Some of these views also go wrong when opened the way the program opens them. I want tests that start the client headlessly, install an application with records, open real pages through normal navigation and check both the content and the layout.

The tests in this class so far cover services such as the logger's zipped logs. No page is ever opened. The only way to know whether the start page, the data item page or the schedule box lay out correctly is to run the app by hand. I want the client driven through HeadlessPlatform, with assertions on real bounds after a Forms layout pass. Testing view models alone would miss exactly the placement I care about.

To get there, the test has to start the program the way the activity does. That means TemporaryStorageConfiguration, Startup.Initialize and Forms.Init, then registering the IUserExperience factory, the UniversalPrintManager and the platform dispatcher in ServiceProvider, then SmartDispatcher.Initialize. After that, a small FormsAppCompatActivity subclass calls LoadApplication(new App()) on the headless UI thread. Startup must happen once per run, so I keep a single Task behind a lock and let every test await it. Pages are opened through PageState.Current.Navigate with a QueryString rather than constructed directly, so the query handling and service lookup run as in the product.

Installing an application also has to follow the log-on path. I insert ApplicationSettings for a fake controller address and user and save the MobileApplication to ApplicationService.GetApplicationPath, creating the folder first. Then I obtain the service through ApplicationService.FromPageStateAsync. Records go in through data items: create, BeginEdit, set values, EndEdit. Rendering is asynchronous, so I poll: wait for idle, run a finder on the UI thread, and give up with a TimeoutException after 100 tries. To walk the visual tree I descend Layout children, or logical children for everything else, and read the non-empty Label texts.

The assertions cover three views. On the start page, the tile count equals the applications with a non-empty Id. Each tile starts its own row at y = i·150 with the list's width, because a phone fits one tile per row. The header sits at x 152, the delete button covers the bottom-right 48×48, and LabelEmpty is hidden. On the data item page, the summary view yields two DataBoxes, each showing its header above its value, stacked for grid rows 0 and 1 and equally wide. In the schedule's week view, each meeting's X falls within its day column, its Y equals the start hour times HourHeight, and its height is within 2 of its duration times HourHeight. A meeting of the following week must not appear.

Writing these tests exposes product problems that need fixing alongside them. ScheduleBox calls FillData only while it is built, but the list sets its data loader afterwards and replaces it on each reload. The box should refill when the view model's CurrentDataLoader changes, with the subscription tied to the box's lifetime. The view builder's switch on item type should send Data items to the section item builder, whose DataBox carries the header; otherwise the header-above-value layout probably does not hold. GetObject by system name currently throws by default when the application lacks that system object. Plain test applications like these have none, so pages probably stop there. I will make it return null unless the caller asks it to throw. The IsForcePreviewExpanded query flag is read with MobileObjectType.Logic, and it should be read as Boolean.

On edge cases: the start page counts every installed application, so other tests' installs are included rather than assumed away. The start page test's application name gets a random suffix so the test finds its own tile. The week is derived from ScheduleBox.GetInterval for today, so the test does not depend on the date.